The point-sampling helper that turns an `ICurve` into points still calls `Regen` with a bare chordal-error double and reads the entity's lowercase `vertices` member. It should use the entity's regeneration-parameters and public `Vertices` API, so that it keeps compiling and matches the rest of the codebase.

`GetRegenPoints` casts the curve to `Entity`, calls `Regen(chordalError)`, copies `entity.vertices` into a new array and trims the final vertex with `Array.Resize`. The related code is moving its entity and graphics members to named, public forms, such as `GfxParams.PlanarReflections` replacing an unclear `adav` call. So this helper is probably left relying on a member and an overload that no longer fit. I'll pass the tolerance wrapped in `RegenParams` and read `Vertices` instead. Keeping the copy-and-drop logic unchanged limits the change to the API switch. I'll also update the doc comment so it names `Vertices`.

I'm not changing the trimming or adding an empty-array guard here. I'll still check whether other callers in the project use the old `Regen` overload or the `vertices` field. A test should pin down that for a simple curve at a given chordal error, the result equals `Vertices` after `Regen`, minus its last point.